The lat/long conversion dialog has no test coverage today. I want a test that drives the dialog from start to finish in a projected drawing. It should type an EPSG number as the source, paste delimited point/lat/long/elevation/description rows, process them, check the converted grid, and then accept with drawing output. Finally it should confirm that the survey points land in the drawing with the right northing, easting, elevation and description.

The test module only covers the other dialogs. There is no test that exercises PrjCnvLatLon's path from raw text to drawing points. Writing drawing points means the point jobs must load the point symbol drawing. Today that setup lives inside AddSurveyPoints, tied to posting points through Points.Add. I split the temp-folder symbol setup into its own helper, PointSymbols, which sets MapDefault.GenPntFol. AddSurveyPoints calls it first and then does its posting as before. The new test can call PointSymbols alone and let the dialog create the points. That is better than copying the symbol-drawing setup or using AddSurveyPoints with dummy rows.

In the test I open a UTM84-10N drawing and clear the PrjGenCfg LstSrc/LstTar registry values so remembered choices don't leak in. I set source "4326" and target, call ValidateChildren, then check UseDPD, feed two rows and click PrcDat. The grid read must show the source box rewritten to LL84. That pins down that a typed EPSG number resolves to its code. The first row sits on the central meridian, so its easting is 500000. A 0.00898° northward step is about a kilometre, which gives a quick sanity check on the second row. After Accept with OutDwg checked, I assert point 1's northing, easting and elevation with tolerances, and point 2's raw description "TREE".